The policy API cmdlet classes, such as InvokeReadConnectivityGlobalConfig, derive from PSCmdlet but carry no cmdlet declaration. PowerShell therefore never exposes them as commands. Users need to run Invoke-ReadConnectivityGlobalConfig and its sibling commands from the module.

Right now InvokeReadConnectivityGlobalConfig extends PSCmdlet and has an OutputType attribute pointing at GlobalConfig. It has no CmdletAttribute, though, so when the module loads PowerShell does not register it as a command. The same gap runs through the sibling classes in this namespace, including InvokeReadOpsGlobalConfig, InvokeUpdateInfra, InvokeReadInfra and InvokeReadGroupForDomain. I'll add Cmdlet(VerbsLifecycle.Invoke, "ReadConnectivityGlobalConfig") right above the OutputType attribute. The noun is the class name with the "Invoke" prefix dropped, which keeps the naming consistent across the whole set. I'm using the standard Invoke verb so PowerShell raises no unapproved-verb warnings.

I'm also removing the using directives for the VimAutomation Authentication and ErrorHandling namespaces. This class probably doesn't reference them, and I want the file to build without that dependency. I still need to confirm that no remaining code uses types from those namespaces. A test should import the module and assert that Get-Command Invoke-ReadConnectivityGlobalConfig resolves and reports GlobalConfig as its output type.